Pressing OK on the imputation options dialog while a field is flagged as invalid either throws, when the text is not a number, or stores an out-of-range value as typed. OK should instead keep the form open and store nothing until all three fields are valid.

Right now cmdOK_Click parses TextBoxNObservations, TextBoxRmax and textBoxTuning directly and passes the results to SetOptions. It ignores whatever ErrorProvider1 is showing. A non-numeric entry makes int.Parse or double.Parse throw, and GEHandler reports the error. A number outside its allowed range is never rejected, so it ends up stored as typed. The per-field checks already exist as ValidateNObservations, ValidateRmax and ValidateTuning, so I'll call those at the top of the handler and return early if any of them fails. Returning leaves the form open with nothing stored.

I'll combine the calls with the non-short-circuiting | rather than ||. That way all three run and every bad field gets its ErrorProvider1 flag, not just the first one. Once all three pass, the existing parsing runs as before. Tests should cover three cases: a non-number entry, an out-of-range value, and two bad fields at once. In each, clicking OK should store nothing, leave the form open, and flag every bad field.